The example currently stops once it has downloaded a settings packet to the handheld, so it never shows the reverse direction. It should read one record back from the device, report whether that record is valid and how long it is, and print the name and channel it carries. Without this, users have no worked round-trip to copy.

At present the example builds a SettingsData for "FR-1000" with channel 3, packages it with PackagedForDownload, sends the bytes and prints how many it sent. That is the whole flow. Nothing reads an answer from the handheld, so the reading side of the API goes undemonstrated. I plan to call ReadOneRecord right after the download. A null result probably means nothing arrived, so in that case I print a short message and return rather than dereferencing it. Otherwise I print the record's IsValid and Length.

To decode the payload I load PayLoad.ToByteArray() into a fresh BinaryData. That mirrors how SettingsData packs its fields, so I don't have to hand-index bytes. I read the name with GetAsciiString(SettingsData.NAME_LENGTH) and then the channel with GetByte. The field order has to match the packing order in SettingsData, and I still need to check that. A check would confirm the output shows "FR-1000" and channel 3 against a device that echoes the settings back. I print the fields even when IsValid is false, so a bad record is still visible.